Gradient-fill records read from the optimised (compact) metafile form come out wrong or fail with an end-of-stream error. That form stores only triangle gradient fills, omits their mode, and uses smaller vertices. These records need to read correctly so the affected symbols render.

Right now the gradient-fill reader always reads a mode value with ReadUInt32TruncatedToByte. If it is not 2, the reader sends the record to AddUnusedRecord. It then checks that nVer * 16 bytes remain before reading vertices. That matches the full EMF layout. But a non-null ByteOptimisations seems to mean we are reading the full form and recording optimisations, while null means we are reading the compact form. In the compact form there is no mode field, so the read eats the first vertex bytes and the stream goes out of alignment. The 16-byte-per-vertex check can also throw EndOfStreamException on valid data.

I will read and test the mode only when ByteOptimisations is non-null. I will also size the bounds check by form: 16 bytes per vertex for full, 7 for compact. I still need to confirm that 7 matches what the vertex-reading code below consumes in the compact form, and that the optimiser really drops non-triangle fills and omits the mode. A test should round-trip a triangle gradient fill through optimisation and read it back. It should also check that a compact stream of exactly nVer * 7 vertex bytes does not throw.